The race result, fastest-time and win-condition labels in the game manager fetch their text component every time they are updated, even though the arrays that hold these labels already reference the text components directly. The extra lookups add clutter to dozens of near-identical lines and a small per-call cost at race start and finish. I want these labels written through the references already stored. Shown text, formatting and visibility must stay exactly as they are: "WIN " plus the target car name, and the mm:ss result and "COURSE X-n FASTEST:" strings.

Every place that updates a label in the `conditions`, `highResultText` and `resultText` arrays calls `GetComponent<TextMeshProUGUI>()` on the element and then sets `.text`. The next line toggles visibility through `.gameObject.SetActive(...)`, which works the same whether the element is a component or a GameObject. The arrays are probably already typed as the TextMeshPro UI text component. I confirm that at their declarations before touching anything. If they are, each `GetComponent` call walks the GameObject's components only to hand back the same object that is already in the array.

There is no functional bug here. The cost is readability and a little waste. The setup code blanks `conditions[4]` to "WIN ". The AI-target selection writes "WIN " plus `targetAicarname` and schedules `ConditionDelay`. When `ModeSelect.getB()` is 1, the fastest-time block writes one of fourteen course labels, chosen by `carAngle` and whichever `roads`…`roads7` object is active. Each per-course finish branch writes `resultText[n]` from `raceResult[n]`. All of these repeat the same lookup. That pattern suggests the fields were once GameObjects and were later retyped without the call sites being tidied.

The fix is to write `.text` directly on the stored element and leave the rest of each line alone. I considered two alternatives. One is caching the looked-up component in locals. The other is a helper that formats mm:ss and assigns it. Caching would only duplicate a reference the array already holds. A helper would be a larger refactor of the fourteen fastest-time branches and the fourteen finish branches, and it would mix a formatting change into what should be a pure cleanup. Keeping the expressions identical, with `Mathf.FloorToInt(x / 60).ToString("00")` and `Mathf.FloorToInt(x % 60).ToString("00")`, keeps the review trivial. A value like 125.7 still reads 02:05, as the existing comment says.

On edge cases, a slot left unassigned in the inspector throws a null reference either way, so behaviour does not change there. One case matters if the declared type turns out to be the broader TMP text base type rather than the UI type. The old `GetComponent<TextMeshProUGUI>()` could then return null for a non-UI TextMeshPro. Direct access would instead work for both kinds. That is only more permissive, never less. Nothing else about activation order changes: each `.text` assignment still happens before `SetActive(true)`, and in setup `conditions[4]` is still written and then hidden.

No other file needs to change. Field types stay as they are, so serialized inspector references in scenes and prefabs remain valid and nothing has to be reassigned. The `PlayerPrefs.SetFloat("FastestN", ...)` keys, the `SaveGhostToFile*` calls and the comparisons against `raceHightResult` are untouched. I keep the cleanup strictly to the text assignments so that no behaviour change slips in alongside it.

A test should pin down the visible strings. After setup, `conditions[4]` should read "WIN " and be inactive. After target selection, it should read "WIN " followed by the chosen car's name and be active. For a known `raceCounter`, such as 125.7, finishing a course should set the matching `resultText` entry to "02:05" and activate it. With `ModeSelect.getB()` equal to 1, the active course and angle should produce the matching "COURSE X-n FASTEST:" label with the same mm:ss formatting. Running these tests before and after the edit should give identical output.